When the configured avrdude path contains a space, as it does under the standard programs folder, programming fails: cmd splits the path and tries to run a truncated command. The tool should run from such a folder, and a test should prove it.

Right now the program action starts cmd with /K followed directly by textBoxAVRDudePath.Text, a space, and textBoxArguments.Text, all unquoted. cmd therefore cuts a path with spaces at the first space. Simply wrapping the path in quotes is not enough. When the command line after /K starts with a quote, cmd can strip the first and the last quote of the whole line, which would break the path again or mangle the user's arguments. Putting @ before the opening quote means the line no longer starts with a quote, so both quotes survive, and @ only suppresses echo. While I'm here I'll dispose the Process object after starting it. That releases our handle; cmd keeps running.

The test programRunsAvrdudeThroughCmd currently puts the avrdude stub script directly in a temp folder with no spaces, so it would never catch this. I'll move the stub into a "my tools" subfolder and create that directory. The chmod call has to quote the script path too, or chmod itself gets two words. The test should still check that the recorded words match the arguments we passed, so that the tool path stays intact and the arguments arrive unchanged.